The save-state loading code is hard to read because of misleading local names. In both routines that restore a saved state, the parts controller is held in a variable spelled "Coontroller". In the `LoadOut` method, which reads a `TextAsset`, the parameter is called `path` even though it is an asset and not a file path, and it is copied into an extra `Holder` variable for no reason. The names should say what the values are, so the next reader does not take the asset for a filesystem path. Behaviour must stay exactly as it is.

Two places in SaveState reset the scene before a state is applied. Each one finds the `PartsContoller` with `FindObjectOfType`, stores it in a local called `Coontroller`, calls `HideAllMeshesPreconCall` once for each entry in `AllCategories`, and then calls `DisableAllMuscles`. I'm renaming that local to `Controller` in both places. The type name `PartsContoller` is misspelled too, but it is a class name used elsewhere in the project, so renaming it would touch other files and probably scene or prefab references. I'm leaving it alone and fixing only the local. The loop that repeats the same hide call once per category looks odd, but changing it would be a change in behaviour, so it stays as it is.

In the nested class, `LoadOut(TextAsset path)` copies `path` into `Holder`, logs `path.name`, and builds the `XmlTextReader` from `Holder.text`. The alias adds nothing, and the name `path` suggests a file location, which this is not. I'm renaming the parameter to `Asset`, dropping `Holder`, and reading `Asset.name` and `Asset.text` directly. `XmlResolver = null` and the `XmlSerializer` over `DataHolder` stay exactly as they are. C# callers pass the argument by position, but if anything calls `LoadOut` with a named argument `path:`, it would stop compiling. I'll search for that before finishing.

In the same pass, `ItemNotes` gets its static `TargetName` field renamed to `SelectionUI`, since it holds a `SelectionItemsUI` and not a name. None of this changes what the code does, so the main check is that the project compiles. After that, I'll manually load both a saved state and one built from a `TextAsset`, and confirm the same meshes and muscles end up visible, the asset name is still logged, and notes still save and load under the header text.